The XML doc summaries on the annotation mark classes each begin with a circled-number glyph (① through ⑦), for example on LineMark, PencilMark, ArrowMark and FillMark. These numbers mean nothing to anyone reading the code or the IntelliSense tooltips. They also look odd in tools and fonts that render those characters poorly. I want each summary to start with a plain, capitalised description of the shape instead. The wording should otherwise stay the same, so the docs read cleanly and don't imply an ordering that the code doesn't enforce. There should be no behaviour change.

Each sealed subclass of Mark carries a summary comment that opens with a circled digit, from ① on LineMark through ⑦ on FillMark. After the digit comes a lowercase description such as "straight segment" or "solid block: hides what is underneath." The Draw overrides, fields and helpers like PenOf, BrushOf and IsLight are untouched by this. The only issue is the prefix in the documentation text. It probably once mirrored a toolbar or numbering scheme, but nothing visible in these classes ties them to an index. Leaving it in suggests an ordering that readers can't verify.

I'll drop the glyph and capitalise the first word of each description: "Straight segment.", "Freehand curve; …", "Arrow: …", "Rectangle outline, …", "Ellipse outline.", "Highlighter: …", "Solid block: …". The rest of each sentence stays as it is, including the multi-line summaries on PencilMark and ArrowMark. Their continuation lines need no edit. I could replace the glyphs with plain "1." style numbering, but that keeps the same meaningless ordering. A separate remarks tag isn't warranted for something this small.

Edge cases are only textual. The em dash in the MarkerMark summary is also non-ASCII but carries meaning, so I leave it. Any other circled digits elsewhere in the project, in other files or UI strings that might reference the same numbering, still need a quick search before I call this complete. Since only comments change, there's nothing behavioural for a test to pin down. A successful build with XML docs enabled is enough to confirm the summaries stay well-formed.